The loan allotment register fails as soon as one of the ticked parties has no address, no phone number or no salesman recorded. Those fields come back empty from the database and the register stops instead of filling its rows. Many parties are entered with only a name, so the report is often unusable. The register should list every loan of the ticked parties in the chosen date range and leave those columns blank when the data is missing. The host's "loanregister" opener should also show the filtered date range as readable text instead of handing back the raw result.

In the register code, each loan row's fields are copied into report variables. `districtname` is already passed through `.ToString`, but `address1`, `phone1` and `Salesman` are assigned straight from the row. When a party has no address or phone, or when the loan's salesman number matches no salesman (probably through an outer join that yields a null `Salesman`), that assignment gets `DBNull`. The targets `D10`, `D12` and `D13` are probably strings, so the cast fails and the register never finishes filling `temp1`.

The fix is to treat those three columns the same way `districtname` is already treated: call `.ToString`, which turns `DBNull` into an empty string and leaves real values unchanged. Testing for `IsDBNull` on each field would also work, but the file already uses the `.ToString` idiom one line below. I keep the fix consistent with that and don't add a helper.

The current test, `LoanRegisterFillsTemp1`, never reaches this path. Its helper ticks only party 11, and that party has no address or phone in the fixture, so I need to check why it didn't fail before. The helper also only sets `MSHFlexGrid1.Row` inside the loop and calls `SK_CuspartyMultiSelection` once after the loop ends. That marks just the last matching row, so it cannot tick two parties. I'm generalising it into `PickRange`, which takes a ParamArray of party codes and calls the multi-selection routine for each matching row inside the loop. The other-registers test keeps its old behaviour by passing only "11".

For the data, I give party 11 an address "MG ROAD" and phone "98450". I leave party 12 without either, and set `SalesManNo` to 0 on loan 2 so its salesman is missing. Loan 3 is for party 11 but dated 2025, so the 2026 range must exclude it. I add loan 4 for party 13, which is in range but not ticked, so the party filter must exclude it. The test then reads `dinteger`, the four string columns and `ddouble` ordered by loan id. It expects exactly two lines: loan 1 with RAMESH, the address, the phone, AGENT and 10000, and loan 2 with SURESH, blanks and 20000. It also checks that `ddate1` holds the loan date and that the returned range's "1" entry is 1 Jan 2026. The cancel case stays as it is: a cancelled date dialog returns Nothing.

The blanks show up as runs of spaces in the joined line, because the values are joined with single spaces. That is exactly what shows that the nulls became empty strings rather than the word "DBNull" or an exception. The ordering matters too, since temp1 has no natural order.

Separately, the host's "loanregister" opener currently returns the register's result object as it is, which says little when printed. I'm changing it to format the range as entries "1" and "2" joined by " - ". When the register returns Nothing after a cancel, the opener falls through to the existing `Return Nothing` at the end, so a cancel still yields Nothing.